Adding or removing a monitored storm on a rain gauge throws a NullReferenceException unless something has already read that gauge's Items. For example, it fails when storms are added in code before any view binds to the gauge. These operations should work no matter what order things happen in, and the storm should still appear in Items later.

Today AddNewMoniteredStorm, the parameterless add method and the remove method all update MonitoredStorms and then call Add or Remove directly on _items. The existing doc comment admits that _items stays null until Items has been read. So any caller that touches these methods first crashes. Items is probably built lazily from MonitoredStorms, which means MonitoredStorms is already the source of truth and _items is only a cache.

I could force the cache to build inside these methods by reading Items. Instead I'll just skip updating _items when it is null. When Items is read later, it should build from MonitoredStorms and pick up the change. That avoids building a collection no one may need. I'll update the doc comment to say this. It still needs a look whether ItemCollectionView.Refresh, called after OnPropertyChanged("Items"), is safe when nothing has been built yet. A test should add and remove storms on a fresh gauge without reading Items first, then check that Items reflects the result.